The per-item status for a database backup task is wrong. Asking for the items of a task returns nothing useful, because the lookup matches the wrong field. The first and last execution records are picked in whatever order storage returns them, so the wrong history row can be used. The duration is also inverted: a running item reports a finished duration, and a finished item reports time up to "now". I want the status to list every item of the requested task, use its earliest and latest runs by completion time, and show a live duration only while the item is in progress.

The request carries a task id in `request.Data`, but the item query compares it with `backupItem.Id`. That matches at most one item, and only by coincidence. Each item already has a `DatabaseBackupTaskId` that the history queries use, so the item filter should compare `request.Data` against `DatabaseBackupTaskId`. Then every item belonging to the task is mapped into a `DatabaseBackupItemStatusInfo`.

For the execution records, the code takes `FirstOrDefault` and `LastOrDefault` straight from `QueryLazyAsync` with no ordering. "First" and "last" therefore depend on storage order. I want them ordered by when each run ended, `StartTime.AddSeconds(Duration)`, since the end time is what later feeds `endTime`. The ordering and the pick should happen inside the `ScopeAsync` callback, while the repository is still alive. The query is lazy, so enumerating it after the scope closes is probably not reliable. Doing the work in the callback means only one record leaves the scope. I return that record as a single-element array and take `FirstOrDefault`/`LastOrDefault` on it outside. That keeps the shape the surrounding code already expects from the scope call, rather than changing `ScopeAsync` usage elsewhere. When no history exists, the inner pick gives null, the array holds one null, and the outer pick gives null, so the existing `lastExecutionRecord == null` fallback still applies. Ordering in memory after `QueryLazyAsync` is acceptable because the filter already narrows the set to one task since the item's last execution time.

The `endTime` ternary is backwards. When `TaskStatus` matches one of `InProgressTaskStatusLookups`, the item is still running, so the end should be `DateTime.Now`. Otherwise it should be the last record's computed end, or `lastExecutionTime` when there is no record. I swap the branches. The nesting under the not-in-progress branch keeps the null fallback. The duration is still `endTime - lastExecutionTime`, and the progress lookup and the later last-execution-time handling stay as they are.

Tests should cover several things. A task with several items should return all of them, not one selected by item id. History rows inserted out of order should yield the record with the latest end time as last, and the earliest as first. Two runs where the later start has the earlier end should show that end time, not start time, drives the order. For duration, an in-progress status should give roughly now minus the last execution time, a finished status should give the last record's end minus it, and a finished item with no history should give zero.